When a user switches the chart's period, for example from a minute view to a daily or weekly one, and the chart asks for its default record display, the new view still starts from the date the old view used. A minute view covers just one day, so the longer period opens on that single day's window instead of its normal default range. Switching period should behave like picking a new symbol here: the old view's start date should not carry over.

Each period-change branch in this part of StockChart sets userChangePeriod to True. If ActiveChart.AlwayDisplayDefaultRecord is set, it copies True into the control's own AlwayDisplayDefaultRecord, and then it calls ChangePriceStyleByPeriod when AutoChangePriceStyleByPeriod is on. Nothing in these branches touches ActiveChart.StartDate. The start date from the view before therefore survives the switch. A minute view's start date is one day, so a daily, weekly or longer view then loads from that day, and the default record count the chart asked for is undercut by a leftover bound.

My fix is to clear ActiveChart.StartDate to an empty string inside the existing AlwayDisplayDefaultRecord check, in each of the five period branches. That ties the reset to the case where the chart wants its default records, which is the case where a stale start date conflicts. I prefer that to clearing it on every period change, because a chart that does not ask for default records may rely on its start date being kept. I also keep the existing comment's point that this method only ever sets AlwayDisplayDefaultRecord to True and never clears it, and I extend the comment to say the start date is dropped just as it is for a new symbol. I should check how the new-symbol path clears StartDate, so that the empty string means the same "no start date" there. I also need to check that ChangePriceStyleByPeriod and the later data load read StartDate after this point rather than holding an earlier copy.

A test should switch from a minute view to each of the five periods with AlwayDisplayDefaultRecord on and check that the default range loads, not a single day. With the flag off, StartDate should stay as it was.